The aggregate root types are named inconsistently across the offline-support data providers. The same practice-session or game root goes by several different names: Session, Practice, TrainingWorkoutSession, Result, GameLog, Unknown, Undefined. One provider even keys session ids as GamePlayer. Because of this, offline sync checks and deletes can disagree about which root a child belongs to. Every provider should use one consistent set of root types.

In this content-group provider, the parent id of a child with a PracticeSession is keyed as AggregateRootType.Session, and a child with neither parent falls back to AggregateRootType.Unknown. The online refresh over session ids filters sessions with ShoudSyncToOffline(..., Session). Elsewhere the same concept is spelled differently. The asset extensions map Result and Practice to offline entity types. Training workout groups use TrainingWorkoutSession. Umpires use GameLog. The practice-session player deletes are keyed with GamePlayer. A root registered under one name probably won't match a lookup under another, so offline sync and delete bookkeeping can miss. I'm settling on Game, PracticeSession and None, and moving every provider and extension over in the same change. That includes the web asset switch and AllSessionsSyncedToOffline, so no caller is left on an old name.

None still has to map to an empty asset result, and it should still throw in ToOfflineStateEntityType. The session players delete keyed as GamePlayer becomes PracticeSession. Tests should pin that a content group with a practice session resolves to (id, PracticeSession), that one with no parent resolves to (empty, None), and that the refresh writes only the groups whose session is flagged for offline.